The InGame game mode contains several bare magic numbers that hide their meaning: the hut item id 105 in the tutorial trigger, the 7-hour offset in the clock text, and the 64×64 bounds used when creating the initial deep-water map. A light-positioning helper also uses a misleading variable name, tempX, for what is actually a Y coordinate. This makes the code hard to read and easy to break when map size or item ids change. The behaviour should stay exactly the same, but these values should refer to their named, shared definitions.

Right now the tutorial check compares player.lookTile.obstacle.type.itemId to the literal 105. getClockText offsets timeOfDay by Mathf.RoundToInt(7 * 60) before taking the modulo by TIME_UNITS_PER_DAY. New-game map setup loops y and x from 0 to 64, creating DEEP_WATER tiles. If the island generator's dimensions or the hut's id ever change, these spots silently drift out of sync, because nothing ties them to the source of truth.

I want to reference existing names rather than introduce fresh local constants, because the values already belong somewhere. The hut id should come from the ItemTypeId enum, cast to int, since itemId is an int. The grid bounds should come from IslandGenerator.NUM_ROWS for y and NUM_COLUMNS for x, and I need to make sure rows pair with y and columns with x, not the other way round. The clock offset becomes DAY_START_HOUR. I still need to confirm that constant exists and equals 7, and that ItemTypeId.HUT is 105 and the generator constants are 64. Otherwise behaviour changes.

In the light placement code, tempX holds tile.tileCoord.y plus a half-tile shift on odd columns and then feeds the Y component of localPosition. Renaming it to lightY fixes the misleading name without touching the logic.

Nothing here should alter runtime results. A test could pin down that the clock text at timeOfDay 0 still reads the day-start hour, that a new game still produces a full 64×64 deep-water grid, and that looking at a hut still shows the "hut1" tutorial.